In the data-access classes, if loading a result set into a DataTable throws, the data reader is never closed. The error gets recorded, but the reader and probably its connection stay open. Readers should always be closed, whether the load succeeds or fails, so failed queries stop leaking them.

Each select method here obtains a reader `dr` from ExecuteReader outside any using block. It creates a DataTable, calls oDataTable.Load(dr), then dr.Close(), and only then sets Result to a new FluxResult(className). If Load throws, for example on a mid-stream database error or a constraint problem while filling the table, control goes straight to the outer catch. That catch records the exception, but dr.Close() is skipped. So the reader, and probably the connection behind it, stays open until finalization. The same pattern repeats in three methods in this file and across sibling data-access classes.

I'll wrap Load in a try and put the Close call in a finally. This is narrower than moving the reader into a using block. The reader is assigned inside its own try/catch with an early return null, so restructuring around it would disturb that flow. With the finally, the existing outer catch still sees the exception and records it, and Result is still set to success only after Load completes. The same edit is needed in every sibling file. Stale comments that say the reader isn't closed on failure also need updating.

A test should make Load throw and then check two things: the reader was closed, and Result carries the error rather than success.